When the window has been resized to a size that isn't in the resolution list, opening the options menu snaps the game to the first listed resolution. The menu should leave the current window size alone in that case. Otherwise, just opening settings silently changes the player's screen.

While building the menu, SettingsMenu fills ScreenResolutionDropDown with the listed resolutions and then sets its value from SettingsManager.GetCurrentScreenResolutionIndex(). That index is -1 when the window size matches no listed entry. The dropdown doesn't keep -1; it clamps it to the first option. The value change then probably fires the resolution handler, which applies that first resolution. So a custom window size gets overwritten just by opening options. I'd rather not change the dropdown's clamping or the settings manager. The simplest fix is to assign the value only when the index is 0 or more, and otherwise leave the dropdown as it is. The dropdown may then show some other entry, but nothing gets applied until the player picks one.

The test should open and close options once, set the window to 1000 by 700 windowed, and open options again. It should then check that Screen.width is still 1000. It should restore a normal resolution afterwards, before the assert, so a failure doesn't leave the window odd.